Touch input only works on the Windows player, where the touch device is opened. On any other platform the device is never opened, yet finger-down and finger-position queries still go through it, so taps and position come out wrong. Off Windows, the finger should be the mouse. The build default for g_IsAndroid should also be false.

Right now IsFingerDown and GetFingerPosition take the DyInput path whenever g_EvritraVerson is set. They call DyInput.GetTouch and DyInput.touchCount without checking whether the touch device was ever opened. Off the Windows player DyInput is probably not initialized, so those calls return nothing useful. The mouse fallback in the else branch never runs, and input is lost. The fix is to take the DyInput path only when g_EvritraVerson is set and DyInput.m_Initialized is true. In every other case both helpers fall through to the existing mouse handling. I'm also setting g_IsAndroid's default to false.

I'm gating on m_Initialized and not on a platform check in these helpers. Initialization is where the platform decision is actually made, so this guard follows whatever that code decides. Whether DyInput is skipped on non-Windows platforms at launch still needs a look. A test should launch the main menu with Application.platform set to Android. It should then assert that DyInput.m_Initialized is false and that GetFingerPosition returns Input.mousePosition. Afterwards it should restore the platform and the mouse position.